The numeric input box can crash when its text passes the "valid numeric value" check but has a form, such as a trailing minus sign, that the later zero and negative checks fail to parse. All checks should read the text the same way, so users get a message instead of an exception.

In the validation routine, the zero and negative checks call double.Parse(this.Text, Interface._cInfoEnUS) with no style argument. That overload uses the default float-plus-thousands styles, which allow an exponent but not a trailing sign. The earlier validity check, whose condition I still need to confirm, probably accepts text under NumberStyles.Number. If so, input like "5-" is called valid there, and then double.Parse throws a FormatException when AllowZero or AllowNegative is false. Passing NumberStyles.Number to both parses, with the same culture, keeps the three checks in step. That is simpler than loosening the first check or wrapping the parses in try/catch.

One edge case moves the other way: exponent text like "1e3" no longer parses with Number. That is fine only if the first check already rejects it, which I need to verify. I also need to check that System.Globalization is imported. Tests should cover "5-" and "-5" with AllowNegative false (expect the positive-value message), "0" with AllowZero false, and thousands-separated values.